The GSql dialect walkers no longer compile against the regenerated grammar. It now lives in its own namespace and uses renamed token types: user-defined parameters are PARAMETER, not PARAM_USER_DEFINE. Parameter collection for assignment targets has to keep working with the new lexer.

This statement walker checks the visitor's LeftValue. When dialect.Parameters is set and the token type equals GSqlLexer.PARAM_USER_DEFINE, it records the token text as a parameter. The grammar has been regenerated. GSqlLexer now sits in VALRELIO.Runtime.GSql.Tree.Grammar, and the parameter token is called PARAMETER, so the existing reference no longer resolves. The fix is to import the Grammar namespace and compare against GSqlLexer.PARAMETER. I'm not adding an alias or a compatibility constant, because the other walkers are moving to the same names: K_NULL, K_TRUE, K_ASC, VARIABLE, and PARAMETER in both the lexer and parser.

The logic stays the same. Only the constant changes, and parameters are still added only when dialect.Parameters is non-null. Since token numbers are regenerated, I also need to confirm that PARAMETER covers every parameter form that PARAM_USER_DEFINE used to match. A test should parse an assignment whose left side is a user parameter and assert that its text lands in dialect.Parameters exactly once. It should also check that a plain variable on the left side is not recorded.